Several commands in the SqlBuddy command code carry names that misdescribe them. Readers get misled. The restore dialog's OK handler is named as if it creates something, when it restores a database. The stored procedure scripting command keeps its procedure in a field named for a table. The script generator stores any object's name, table or procedure, in a field called tableName. The open-table command calls its row count a percent, and it needs a comment to explain that. Please rename these so each name says what the value really is. Behaviour and the generated SQL must not change.

I am reading through the commands, and several names no longer match what the code does. In the restore command, the form's Ok event is wired to CheckUserInputAndCreate. That method hides the form and calls Restore(), so the word "Create" is a leftover. ScriptSproc stores a DatabaseShema.StoredProcedure in a field named _table, and its constructor parameter is also called table. It then passes _table to ScriptObject, which reads as though a table is being scripted.

GenerateScript is the worst case. Its public field tableName holds whatever objectName the constructor received. In the stored-procedure branch that value goes to _database.StoredProcedures.Item. It also feeds the procedure name "{0}_{1}", the INSERT and UPDATE targets, and the output file name. Only the table branch and the INSERT/UPDATE path really treat it as a table. The locals tempTable and tempSp carry a "temp" prefix that tells the reader nothing. OpenTable names its field percentToOpen and its constructor parameter percent. Yet the value goes straight into "select top N * from", and there is a comment explaining that N is a row count, not a percent. When a comment has to correct a name, the name is the problem.

I have two options. I could keep the names and add more comments, or I could rename. Renaming is better, because the comments only cover up the mismatch. Once the names are right, OpenTable's comment can shrink to the note about bracket-quoting. In GenerateScript the constructor parameter is already called objectName. I will name the field objectName too and assign it with this.objectName = objectName, so the assignment is clear. In the transfer command and the table branch of GenerateScript, I will use table, and procedure in the procedure branch. Each local lives in its own block, so these names do not clash. sourceTable in the INSERT/UPDATE path is already accurate, and I leave it alone.

Two of these renames touch public surface. GenerateScript.tableName is a public field, so any caller that reads or sets it by name needs a look before I rename it. The ScriptSproc and OpenTable constructor parameters only matter to callers that use named arguments, which is probably none, but I will check. The rest is private and stays inside the file: the restore handler, _table, percentToOpen, and the locals.

I need to be sure behaviour does not move. The SQL strings, the regex that swaps the first "CREATE" for "ALTER", the bracket-quoting with "]" doubled, and the ".sql" suffix on saved scripts all stay the same. Only the identifiers around them change. OpenTable still checks that the database name is not empty or null, in the same assertion. The CopyAll flags on Transfer2Class stay untouched.

A test should pin the outputs, not the names. GenerateScript for a table named Orders with INSERT should still produce "CREATE PROCEDURE Orders_INSERT" and "INSERT INTO [Orders] (". With scriptToFile set, it should still save to Orders.sql. OpenTable with a row count of 100 should still build "select top 100 * from [Name]", with any "]" in the name doubled. The restore form's OK button should still trigger the restore. If the build passes and these outputs match, the rename is complete.